An audio routing object (its channels, channel map, custom-map flag and master channel) does not stay in step with its stored routing entity today. Edits on either side go unseen by the other. Routing should track the entity in both directions, the same way the audio setup and capture streams are being tied to their entities, so that stored changes show up live and local edits persist.

AudioRouting<I, O> raises DataModified whenever its routing data changes, and it already knows how to Serialize and Deserialize itself to the proto form. Nothing connects it to the stored IRouting entity, so a change on one side never reaches the other. The setup and stream objects are getting ObjectBinder-based binding, and routing needs the same. I'll add a Bind method that takes the UI scheduler, the entity factory and the target routing entity, and returns an ObjectBinder. Rather than mapping each field by hand, I route both directions through the serialized form: left-to-right writes l.Serialize() with AudioEntityConversion.Write, and right-to-left calls Deserialize on AudioEntityConversion.Read(r). This keeps entity storage consistent with the existing serialization, and it matches how AudioSetup binds. I still need to check that the conversion helper has overloads for the routing types.

On the left side, the trigger is DataModified, turned into an observable with Observable.FromEvent. On the right side I merge Channels and Map WhenAnyValueChanges, IsCustomMap WhenValueChanges and MasterChannel WhenAnyValueChanges, converting to Unit where needed. If any of these is missed, a stored edit won't be read back. A test should check that each entity field change reaches the routing, and that a local change rewrites the entity. The test should also confirm that writing the entity doesn't echo back into an endless update loop. I'm relying on ObjectBinder to prevent that loop, which I should verify.